The code that decides whether a link leaves the app is hard to read. In IsLinkExternal the launch address and the link are held in variables named suri and auri, so a reader has to work out which is which. There is also leftover noise elsewhere, such as fully qualified type names and redundant parentheses. This is a tidy-up with no change in behaviour: names should say what they hold, and the surrounding code should read cleanly.

IsLinkExternal parses the launch URL as absolute into suri and the incoming link, relative or absolute, into auri. It treats a link as internal if the launch URL is not absolute, if the link fails to parse, if the link is relative, if it is about:blank, or if it starts with data:text. Otherwise the link is external when its host differs from the launch host. The logic is fine, but the two one-letter prefixes are easy to swap when reading the final Host comparison. I'll rename them to launchUri and linkUri and keep every condition and the comparison exactly as they are. That includes the host-only comparison, which keeps a different scheme or port on the same host internal. I'm keeping the early returns and the existing comments in place and not reworking the checks, because this work is meant to be purely cosmetic.

In the same pass, the version getter says System.Version in one place and plain Version in another. I'll use the short form consistently. The null path still returns 0.0, and a null or malformed info.Server still throws. The cached GetVersionInfo assignment has doubled parentheses around the await, which I'll drop. The attribute classes in the bridge attributes namespace get the same treatment: AttributeUsage without the System prefix or the extra parentheses. Existing tests of IsLinkExternal should pass unchanged. Worth pinning down: relative links, about:blank, data:text, same host on a different port, and a different host.